Since the entity and proxy namespaces moved out from under CRM, pages in the CRM.WorkReport namespace no longer build. Their bare entity names such as WeeklyReportDetail now clash with page classes. The weekly report task page still needs to find the user's existing detail record and redirect to it.

This handler reads the task's RptId. It then creates a WeeklyReportDetail, calls GetAll(), filters on UserId and ReportId, and calls Single(). If a record is found, it casts it back to WeeklyReportDetail and redirects to WeeklyReportDetail.aspx with the record's Id and the task id. The redirect target suggests there is probably a page class named WeeklyReportDetail in CRM.WorkReport. If so, C# finds that enclosing-namespace type before anything brought in by a using directive. Before the move, the entity was likely reached through the CRM parent namespace. Now the bare name binds to the page, which has no GetAll and no entity Id.

I'll write both the declaration and the cast as Entity.WeeklyReportDetail, which is what sibling pages do for Customer, DailyReport and Dictionary. An alias would be per-file noise, and global:: would look inconsistent next to those pages. I still need to check that no CRM.Entity namespace remains, because one would capture Entity.WeeklyReportDetail. A test should confirm that an existing detail redirects with the right Id and that a missing one reaches the else branch.